The residential cost control still reads and writes the winter electricity cost through the old AIRX design-conditions member. The project data model is being renamed to TELBENEX. Until this control follows, it will not build against the renamed project data, and the winter electricity cost it shows and edits would not reach the shared design conditions.

Today ctrlResCost does two things with gProjectData.AIRXDesignConditions. DisplayProjectData opens a With block on it and fills txtResHtgCost from .WinterElecCost, formatted "#.000". The edit handler stores Val(txtResHtgCost.Text) back to it unless gfLoading is set. The data model is moving to TELBENEXDesignConditions, and the sibling controls (fuel cost, heat pump cost, TOD, design conditions) all switch to that name. The fuel cost and design conditions base forms, and the TOD and design conditions imports, change too. So this file needs the same rename in both places, and nothing else.

I am keeping the behaviour exactly as it is: the "#.000" format, Val parsing and the gfLoading guard all stay. The heat pump cost control now also writes WinterElecCost, as the fuel cost control already does. That means several fields share one stored value, which I should note but not change here. This file's Inherits and Imports lines still need a look, to confirm they point at the renamed base form and globals. A test should check that editing the field updates TELBENEXDesignConditions.WinterElecCost, and that nothing is written while loading.